Some local variables in BaseLib have unclear or badly cased names. The separator in the module version folder path is called `pp`, and the HMAC instance in the hashing helper is called `SHA1`. This makes the code harder to read and hides what each variable does. The names should say what the variable is and follow normal local naming style. Behaviour must not change.

The path helper builds a folder name with string.Format. The parts are the module's display name from CommonProgrammInfo.GetTypeModuleToString, a separator, then "v" and the version. The separator is an empty string for TypeModule.None and a single space for any other module, but the variable holding it is named `pp`, which says nothing. The comment above it already explains that it is a space. Renaming it to `space` makes the code match the comment, and the expression itself stays the same.

In the hashing helper, the HMACSHA1 instance is called `SHA1`. That is PascalCase for a local, and it reads like the framework type name. I rename it to lowercase `sha1` and update the ComputeHash call and both Hash uses in the hex loop. This is only a rename, so the existing tests should still pass. At most, add checks that the folder name is "vX" for None, "Name vX" for other modules, and that the hash output is unchanged.